The level flags in Global still use the names Belvora and SELVAVEL_Campus. These do not match the actual levels, Metra and the UNF campus. Other code has no named way to refer to level scene build indices, so it has to rely on bare numbers. Level flags and level references should use the real level names, so that level selection code reads clearly and stays consistent.

Global keeps per-level booleans that the admin sets from a dropdown. Two of them, Belvora and SELVAVEL_Campus, don't match the levels they stand for, which are Metra and the UNF campus. I'll rename both to Metra and UNF_Campus in the declarations and in the reset block that clears them to false. Every other reader or writer of the old names, probably in the admin dropdown handling and scene loading, still needs a look so that it compiles against the new names. A plain rename is clearer than adding aliases that keep the confusing names alive.

LevelSelect is a bare int. I'll add a LEVEL enum that maps scene build indices: METRA is 1, and the values continue through AIRPORT. MALL jumps to 8 because 0 and 7 are menu scenes, per NIMSPro3.OnLevelFinishedloading, and I'll note that in a comment. A test should check that each enum value matches the build index of the scene it names, and that the reset still clears the renamed flags.